The wizard service code uses unclear local variable names. In the two dialog helpers, the value handed back to the caller is called `returner`. In the warm-up block, the throwaway view model and view are called `tmpcontext` and `tmpview`. These names make the code harder to read and don't match the rest of the codebase's naming style. Please rename these locals so each name says what the variable holds and why it exists. Behaviour must stay exactly the same: same dialogs, same return values, same hidden warm-up window.

`ShowToolWizardDialog` and `ShowHolderWizardDialog` both follow the same pattern. They create an empty service return object and show a `WizardView` over the given context. If `DialogFinished` is true, they replace the empty object with one built from the geometry page's selected entity, cast to `TlToolMill` or `TlHolder`. Then they return it. The local that carries this value is called `returner`, which is an awkward noun. `result` is the usual name for "the thing this method hands back", so I'll use that in both methods.

The third spot is the warm-up block inside the try. It builds a `ToolWizardViewModel` with a null feed speed calculator, calls `InitializePageViewModels` with fresh `CreateToolWizardParameters`, and shows a minimized, hidden `WizardView` with `InitializeOnly` set. The existing comments say the view closes itself after loading and is never shown to the user. So it exists purely to warm the wizard up ahead of time. `tmpcontext` and `tmpview` only say the objects are temporary, not what they're for, so `warmUpContext` and `warmUpView` read better and match those comments.

I considered going further: pulling the shared show-dialog pattern into one generic helper, or collapsing the early initialization of `result` into a conditional expression. I'm leaving both out on purpose. Either one changes control flow and goes beyond a naming cleanup, and the task asks for identical behaviour. The comments around these blocks stay as they are, because they still describe the code accurately after the renames.

All three variables are locals, so nothing outside their methods can refer to them. No other files need to change. I'll check that no lambda or nested block in these methods reuses the new names, to avoid shadowing or compile errors. A compile is the main check. Existing tests, if any cover these dialogs, should pass unchanged. A useful behavioural assertion would be that the holder dialog returns an empty `HolderServiceReturn` when `DialogFinished` is false, and one wrapping the selected holder when it is true. The tool dialog should behave the same way.